When a user edits one master property's mode and saves, the mode cascade to site component properties runs for every updated property in the save, not only the one whose mode actually changed. Other edited properties get their site-component mode data rewritten unintentionally. Only properties whose own mode changed should be cascaded.

Right now, inside the save loop, any property with ObjectState equal to DBOperation.Update enters the mode cascade whenever this._isModeChange is true. That flag is form-wide, so a mode change on one property sets it, and then every other updated property in the same save also has GetSiteCompPropsFromMasterPropertyID walked and its site component properties touched. The existing comment even states that the cascades run for every updated property because the flags are not tracked per property. For mode, though, each property already records which columns changed in ArrListUpdatedColNames. So I'll additionally require that list to contain "ModeID" before cascading.

I am keeping the form-wide flag check instead of replacing it, so nothing cascades when the form never registered a mode change. The UOM cascade stays form-wide because this change does not touch it, and I'll reword the comment to say so. I still need to confirm that "ModeID" is the exact column name recorded when mode is edited. A test should save two updated properties where only one has its mode changed, and check that only that property's site component properties are updated.